The session-end cleanup hardcodes its own fallback of 20 GB for the low-disk shader cache threshold when the config can't be read. That fallback can drift from the default used elsewhere. The fallback should come from one shared default so both paths agree.

Right now CleanupService reads App.ConfigManager.Current.LowDiskShaderCacheGb inside a try. If that throws, it falls back to a literal 20 held in an int. That magic number is a second copy of the low-disk default, so the cleanup plan and this session-end path can quietly disagree if someone changes one and not the other. The fix is to take the fallback from CacheCleanupPlan.DefaultLowDiskThresholdGb. I'm keeping the setting in the config manager and only replacing the hardcoded number, since the config is still the primary source.

I'm also widening threshold to long. It gets compared with free, which is already a long, and the constant may well be declared as long. An int local would fail to take a long constant without a cast. I still need to check the constant's value and type, and check that the later comparison against free still converts GB to bytes correctly. A test should force the config read to throw and confirm the threshold used equals the shared default.